The settings page code that fills the cluster data refresh and cluster rebuild interval drop-downs is cluttered with a redundant conversion. This is part of a wider tidy-up of the admin pages. The goal is simpler, easier-to-read code that still shows exactly the same minute and hour values in those drop-downs as it does today.

When the page loads, it reads the two timer values from Global.ClusterFunctions. It casts GetClusterDataRefreshTimerMs() to double, divides by 1000 and 60, and puts the result into DropDownListClusterDataRefreshInterval.Text. It casts GetClusterRebuildTimerMs() to double, divides by 1000, 60 and 60, and puts the result into DropDownListClusterRebuildInterval.Text. The (double) cast only earns its place if those getters return an integer type. I expect they already return a floating-point value, which would make the cast noise, like the needless string.Format and the trailing return I am dropping elsewhere. I have to confirm the return types before I remove it.

If either getter returns int or long, removing the cast brings in integer division. A 90-second refresh interval would then show 1 instead of 1.5, and the text might no longer match a drop-down item. A test should pin the displayed text for non-whole values, such as a refresh timer that is not a multiple of a minute and a rebuild timer that is not a multiple of an hour. It should check that the text is the same before and after.